When a post's quantity is 0, its DB % reads 0 in the budget grid, and the calculation lines' DB and DB % are also wrong. Users who price posts per unit before setting quantities expect the margin to be taken on the unit price instead, so the column stays meaningful.

Right now Budget.ContributionMarginPercent divides ContributionMargin by PostPrice and returns 0 when PostPrice is 0. At quantity 0 the post price is 0, so the grid shows 0 even though the post has a unit price and cost behind it. The Calculation lines have the same issue. Their ContributionMargin is PostPrice minus Cost, and their percent divides by PostPrice. At quantity 0 that gives a negative margin against a zero price. The fix is to use the unit price as the base whenever quantity is 0: UnitPrice on Budget, and PostUnitPrice keyed on BudgetQuantity on Calculation. The 0 fallback stays only for a base that is itself 0.

I am not swapping the base everywhere, because at non-zero quantity the footer totals on PostPrice and that must stay as it is. I am also not changing the post's own ContributionMargin here, though whether it already works on unit figures at quantity 0 still needs a look. A test should cover a two-resource post at quantity 0 with markup 30. It should pin the mason line's DB at 450 and check that the line's DB % and the post's DB % both come out at 23.08.